Several UI test files each repeat their own steps for answering Mono's file dialog. That means finding the DialogForm, reaching its owner component, typing a path into the file-name box and pressing Open or Save. This duplication drifts and makes tests harder to read. Every test should answer file dialogs one shared way, optionally matching the dialog by its title.

In the backup test, after clicking button_Save, I wait for a form named "DialogForm" and take its "owner" field as a plain object. On the form's thread I set the Text of "fileNameComboBox" to the path, then click "openSaveButton". Other tests carry near-identical private copies: an AnswerFileDialog, a ChooseFile in the ISP tests, and a ChooseFile in the logging tests that matches the dialog's title and sets the text through the combo box rather than the form. I want one path through the harness so any fix lands everywhere.

The helper belongs in the Ui harness. It should take an optional title so the log tests can still tell "Select Log File" apart. It should return the form so callers like the ISP ChooseFile can keep waiting on !dialog.Visible rather than WaitClosed, which can hang under Mono. Each call site then shrinks to one call. The existing assertions on "Save BackUp File Success!" and on the file's first line being "[BackUpData]" should still pass unchanged.